When a drive is rescanned, any chassis the user has saved for it gets overridden by the description hint. A description containing "XTL" switches the chassis to Library. Clearing the description switches it back to Desktop. Either way the saved choice is overwritten before the saved settings are loaded, and the user's Rack/Lower setup is lost. Changing the chassis also leaves the position display stale. Loading a tape does not refresh the WORM, uncorrected-error and LTFS indicators. A saved placement should survive rescans, and the UI should update whenever these values change.

Right now the RensaraDescription setter works out isLibrary from "XTL" in the description. It assigns Chassis whenever that disagrees with _chassisType. The Chassis setter resets Position and rewrites the settings file. So on a rescan the description hint arrives before LoadPersistedSettings and overwrites the persisted chassisType_{SerialNumber}. The user's Rack chassis becomes Library, or a saved Library becomes Desktop, and the position gets reset along with it. I'll make the hint advisory only. If ReadSetting finds a saved chassis for this serial, the setter leaves Chassis alone and LoadPersistedSettings applies the saved value. I'm checking for the setting in the description setter itself rather than reordering calls at the scan site. That way every caller is covered, and the existing field check still avoids needless setter runs.

The block that raises the chassis-related notifications covers IsLibraryChassis, PositionOptions and SelectedPositionOption. It doesn't raise Position or PositionRank, even though a chassis change resets the position and the sort rank probably depends on it. Both get added. The TapeLoaded setter raises TapePresent and TapeStatusIsNotReady. IsWorm, HasUncorrectedErrors and IsLtfsFormatted presumably depend on a loaded tape too, so bindings stay stale until something else pokes them. They get raised there as well.

In the main window, a not-ready TUR result should also clear TurReady. Otherwise a stale true could lead RefreshLtfsStatusAsync to treat the tape as loaded. The detail fallback should also drop empty lines. The test makes a drive with serial SN-PLACE and saves Rack/Lower. It then builds a fresh drive with the same serial, feeds it an XTL description, loads the persisted settings and sets TapeLoaded. It asserts that Rack/Lower survive and that Position, PositionRank, IsWorm, HasUncorrectedErrors and IsLtfsFormatted notifications were raised.